The loyalty views can't say when a member's points expire or how many will lapse. Points and rental counts are stored as signed or decimal values, although they are never negative or fractional. The points view also has no way to continue past the balance screen, only to cancel. Members should see their upcoming expiry, and the points screen should offer a continue step.

PerksMemberInfo stores Points and YearRentals as int. PointsMemberInfo stores Points as decimal and RemainingPoints as int. Neither holds expiry data. I'm making the counts uint, since a loyalty balance is a whole number of points that is never negative. Perks gets a nullable DateTime ExpireDate, which can be empty when nothing is due to expire, and a uint ExpirePoints. PointsMemberInfo gets a ContinueAction next to CancelAction, so the view gets its forward step the same way it already gets cancel. I'm leaving RemainingPoints as int because it may go below zero after an estimate.

Changing the types will break every assignment of an int or decimal to these, and of these to an int. Those call sites probably include the loyalty mapping code and the bindings, and they still need a look. Headers and display formatting that take these values may now get a uint instead of an int or decimal, so that path needs checking too. Tests should cover three things: a null ExpireDate renders without an expiry line, converting a service value to uint doesn't wrap around, and invoking ContinueAction moves the flow forward.